When a dispatch is forced on a data FIFO whose monitored queues are all empty, the alignment check still reports "enough to align", so subscribers get called on nothing. A forced dispatch with no queued data should hand out no frames.

Right now IsEnoughToAlign walks every axis and slot. It returns false as soon as a non-empty queue holds too little, and otherwise returns true. Its own comment says it returns true when every queue is empty, because empty queues count as aligned. So with nothing queued it still claims there is enough to align, and a forced TryDispatchData goes on as if there were data. I keep "empty queues count as aligned", since one idle monitored slot should not block the others. I only refuse the case where nothing at all is queued. I track a hasData flag across the loop, set it whenever a queue's Count is non-zero, and return it instead of true. The comment changes to match.

For the test I take MonitorEx.Instance and save its IsMonitor. I set a 1×4 map with only [0,0] monitored and build a DataFifo(owner, 1, 4). I record e.Data.Count from the DataDispatcher event, starting at -1, and call TryDispatchData(true) with nothing enqueued. Then I put IsMonitor back and assert the recorded count is 0. That means the dispatcher must still fire, but with no frames. I still need to check that this is how the forced path behaves once alignment is refused.